The proxy wrappers for rebar container parameter managers, and the rebar container type and coupler proxies, cannot actually be created. Nothing builds the weak link that follows the native object, so code that receives a native parameter manager has no way to wrap it, either borrowed or owned. It also has no way to resolve the link later, or to ask whether the native object still exists. The teardown calls in the release path have unclear names. The same gaps exist in the sibling rebar proxies. Native objects should be wrappable, checkable and releasable in a consistent way.

Today the weak reference class for the parameter manager holds only an `m_weakPtr` field and a release routine that nulls the link in a finally block. Nothing assigns that field. `RebarContainerParameterManagerProxy` declares a readonly `m_wpRefObject` and an `m_pOwnedObject`, and its `ReleaseUnmanagedResources` tears an owned object down and frees it. But a readonly field can only be set in a constructor, and there is none. So the proxy has a release path but no way into existence. The same holds for `RebarContainerTypeProxy` and `RebarCouplerProxy`: they derive from `ElementTypeProxy` and `ElementProxy`, but have no constructor passing a native pointer and ownership flag down.

I give the weak reference a constructor that creates the link through `Module1.createProxyLink`. I also add a resolver that checks the link instance, resolves it with `Module1.lrf`, checks the resulting native pointer, and keeps `this` alive until the call returns. The resolver throws on a dead link or a dead target. Separately I add a non-throwing check: it reports true only while the link is non-null and `lrf` still resolves to something. Callers like an `IsValidObject` property need an answer, not an exception. The `GC.KeepAlive` calls matter, because the finalizer could otherwise release the link in the middle of the resolve.

For the proxy constructor, I always create the weak reference and store the pointer in `m_pOwnedObject` only when `owned` is true. The code suggests an alternative: skip the link for owned objects, since the proxy holds the raw pointer anyway. But then validity checks would behave differently depending on ownership. Also, a borrowed object that the native side destroys must be detectable, and only the link gives that. A borrowed proxy leaves `m_pOwnedObject` null, so the owned branch of `ReleaseUnmanagedResources` never deletes memory it does not own. The type and coupler proxies simply forward both arguments to their base constructors. I still need to confirm that `ElementTypeProxy` and `ElementProxy` have matching constructors.

In the release path, I replace the unclear teardown names with descriptive ones. The release now calls `DestroyRebarContainerParameterManager` and then `FreeRebarContainerParameterManager`. The order stays the same, destroy before free, in both the owned branch and the `ngr()` branch. The free stays type-specific rather than a sized delete. This depends on the module declaring those names, so that declaration has to change too.

The sibling proxies follow the same pattern. The container item, constraints manager and free-form accessor get the same link constructor, validity check and owning constructor. The constraint and constraints manager teardown calls get descriptive names but keep their sized deletes. I should check that nothing else still calls the old names.

Edge cases: passing a null native pointer is one. I need to look at what `createProxyLink` does with null. Disposing twice is another, and it should stay harmless because the owned field is swapped out before deleting. A test should cover these cases:
- A borrowed proxy reports valid, then reports invalid once the native object is destroyed, and the resolver throws at that point.
- An owned proxy destroys and frees its object exactly once, even across a dispose followed by finalization.
- A borrowed proxy never frees anything.